Two kits or wrapper objects that compare equal through Equals can return different hash codes, because the hash follows each object's instance identity rather than what Equals compares. That breaks dictionaries and hash sets keyed on these objects. Equal objects should always hash equally.

Today GetHashCode seeds its xor-shift and multiply mix from GetInstanceID().GetHashCode(). The comment says the native Equals compares the expression contents, and the other kits' comments say much the same about settings. So two separate objects with identical contents probably get different IDs and different hashes while Equals calls them equal. That breaks the hashing contract. Hashing the contents in managed code would need a native content hash, which I don't have at hand. Seeding from ObjectType() instead keeps the existing mix unchanged and stays consistent with Equals, assuming equal objects always share a type.

The cost is that every instance of one type collides into a single bucket. That is correct but slow for large keyed collections. Each kit and element with the same pattern needs the same one-line change, and the comments that mention instance IDs need rewording. The worked traces for starting hashes of 0 and 1 stay valid. A test should build two distinct objects with equal contents, confirm Equals returns true, and check that their hash codes match.